Plane stats are read from planes.xml by a file path under Application.dataPath. That path only exists in the editor's project folder, so built players probably cannot find the stats. The plane configuration should load wherever the game runs, including shipped builds.

Right now LoadStatsFromXMLByName takes a path and hands it to XmlDocument.Load. The spawner builds that path from Application.dataPath plus "/Resources/Configs/XML/Planes/planes.xml". Anything under Resources gets packed into the build rather than kept as a loose file, so in a player that path probably points at nothing. The lookup logic itself works: select "planes/plane", match the type attribute exactly, and keep the current values if nothing matches. Only the source of the document is the problem.

I'll have the method take the XML text and call LoadXml. The resolver stays null. The caller then gets a TextAsset through Resources.Load("Configs/XML/Planes/planes") and passes its text. That keeps PlaneStats free of Unity loading code. Other callers of the method need a look, since its argument changes meaning from a path to XML content. A test should feed XML text directly and check that the type-name match and the no-match fallback behave as before. It should also check that a plane node without a "type" attribute, reached before the match, still throws.